Patrick's tuning numbers are hard-coded literals scattered across many components and skill states: the throw flight cap, the thrown-victim stun, the throw distance, grab timings, fruit radius, and others. Balancing him means hunting through files, and a value that appears in two places can drift out of sync. Gather these numbers into one place so they are easy to find and change together.

In this thrown-victim component, three literals control behaviour. A flight that never hits another enemy ends at flightTime >= 3f. When the victim lands, it is stunned via Stun(victimBody, 1f). The 0.12 s grace before the enemy check matters too, but I'm only moving the 3 s cap and the stun length into PatrickStaticValues, as throwFlightMaxTime and thrownStunDuration. That matches how the other files now refer to throwDistance, fruitBlastRadius, grabAngle and the homing values. Putting them in a single static class beats making each one a config entry: these are balance constants, not player-facing options, and the existing PatrickConfig is left for things like carryMaxDuration.

The comparisons have to stay exactly as they are, >= for the flight cap and the same call shape for Stun, so behaviour doesn't change as long as the constants hold 3 and 1. The nearby comment still says "3 s limit". It should either stay accurate or be reworded, so it doesn't go stale if the value is retuned. The constants need to be compile-time consts or static fields that are reachable from this namespace. A quick test should confirm that a thrown victim still lands after the cap with no target and is stunned for the same time.